The mod's reflection helper is a class called `R`. Its type-lookup method is `T`. Calls such as `R.T("ItemGrenade")`, `R.Get(player, ...)` and `R.Alive(pa)` run through the HUD, screen-effects, cinematic-flashlight, server-list and input code. They tell a reader nothing and are hard to search for. I want the helper and its type-lookup method to have descriptive names, with every caller updated. Behaviour must stay exactly the same: the same reflection lookups, the same fallbacks and the same log output. The change is only so the code is easier to read and maintain.

Right now much of the game-state access goes through the static class `R`. `R.T(name)` resolves a type by name, for example "ItemGrenade", "UnityEngine.Input", "UnityEngine.InputSystem.Keyboard" and "CosmeticTokenUIElement". `R.Get` reads a field or property by trying a list of candidate names. `R.Float` does the same but yields a float, and callers test it with `float.IsNaN` when the read fails. `R.Alive` checks that a Unity object still exists, and `R.Dump` logs members once for diagnostics. These calls are spread across the partial `HudPlus` class and the other files in `RepoHudPlus`. They cover grenade scanning, health and tumble-wing detection, Alt and scroll input, token placement, flashlight discovery, the launch-sound hook and the server-list refresh.

The problem is purely one of readability. A one-letter class and a one-letter method read like noise, especially nested, as in `R.Float(R.Get(player, new[] { "playerHealth" }), new[] { "health" })`. A text search for "R." finds far too much, and `T` hides the fact that it does a by-name type lookup that can return null. I will rename the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Float`, `Alive` and `Dump` already say what they do, so they keep their names.

I considered a `using R = ...` alias, or a thin `R` that forwards to the new class. Both keep the cryptic call sites alive, or leave two names for one thing. A plain rename of every reference is mechanical, and the compiler catches any call I miss. That makes it the better trade.

The main risk is changing overload resolution by accident. `Get` is called both with a live object and with a `Type` for static members, for example `Get(GetTypeByName("PlayerAvatar"), "instance")` and the Photon `NetworkClientState` reads. Some callers pass `new[] { ... }` arrays and others pass params strings. The renamed methods must keep exactly the same signatures so every one of these binds as before. Several sites rely on null-propagation after the type lookup, such as `GetTypeByName("UnityEngine.Input")?.GetMethod(...)`. They rely on the lookup still returning null for a missing type rather than throwing, so `GetTypeByName` must keep that contract. The null checks in `InstallLaunchHook` and `ScanStunGrenades` are there to retry or skip when a type is not yet loaded, and they depend on the same thing. I also need to check that nothing else in the project or its references is already called `ReflectionUtil`, and that no local or member named `R` would change meaning once the class is gone.

Beyond the call sites in this file and the others, the class definition itself has to be renamed, along with its `T` method. Any XML docs or comments that mention `R.T` need updating too. Files I have not opened yet probably reference the helper as well, so I will search the whole project rather than trust a list.

For verification, the build succeeding is the main check, since a leftover `R.` reference will not compile. A project-wide search should then find no remaining `R.T(` or `R.Get(`. At runtime the log lines should be unchanged, for example "[ScreenFx] tumble wings ...", "[Cinematic] the game's FlashlightController type was not found..." and the "[ServerList]" messages. The same gameplay should also give the same results: stun-grenade fuse detection, the heal and damage baselines, Alt-hold token selection and scroll steps.